Exporting a BC character to PDF can leave files held open. The export writes a temporary stamped sheet, one file per page of notes, and the final merged PDF. It then deletes the temporary files. Nothing in the code shows that the file handles it opens are released, so the clean-up or a second export in the same session may hit locked files. This matters most for the new automated tests, which build a character, export the PDF, then close and reopen the sheet. Once an export finishes, every file it touched should be free to delete, overwrite or open again.

Today each PDF output is opened with a `New FileStream(...)` written inline as an argument to `PdfStamper` or `PdfCopy`. This happens in three places: the `_temp.pdf` official sheet, each `_notes` & paquet page inside the `While` loop, and the final `nom_perso & ".pdf"`. No variable holds these streams. So all the method can do is close the stamper or the document and trust the library to close the stream underneath. Whether it does depends on a library default I would rather not rely on. Right after the merge, the method calls `File.Delete` on the temporary files, and a delete fails if a handle is still open.

My plan is to keep each stream in a local `flux` and close it myself, just after `stamper.Close()` or `doc.Close()`. One variable is enough, because the outputs are strictly sequential. Each stream is closed before the next is assigned, including on every pass of the notes loop. A `Using` block per stream would also work. It would mean nesting the large field-filling section and the loop body, though, which changes far more code for the same effect. Closing a `FileStream` the library may already have closed is harmless, so the explicit call costs nothing if the library does close it.

One edge case is the notes loop when there are no notes: no stream is opened there, and `flux` still refers to the closed temp-sheet stream until the final PDF reassigns it. That is fine. An exception partway through the export would still leave a stream open. This fix does not address that, and a later pass with `Try`/`Finally` may be worth it. The readers are not part of this change either. `PdfReader` instances on the temp files are still opened before `File.Delete`, and I should check how they are released.

A test should export a character that has notes and check three things. The temporary files must be gone afterwards. The final PDF must be openable for exclusive access. Exporting the same character a second time must succeed in overwriting it.